The first group title in the trend grid reads like "3 - ( 120 samples ) ", with only a bare number at the front. Code that reads the trend number back out of the group title expects a "Trend 3 - ( 120 samples ) " shape. The title should use that shape so the lookup works.

Right now the method that fills the grid overwrites m_grid.Groups[0].Title on every call. It builds the title from trend.TrendNumber and trend.TotalNumberOfSamples, giving a bare number followed by " - ( N samples ) ". CommonLogic.GetTrendNumberFromGroupTitle is meant to read the number back from that title, and the shape it expects begins with "Trend ". The simplest fix is to prefix the writer with "Trend ", because then producer and parser agree on one shape. I still need to check whether any other place builds or compares group titles in the old bare form. Spacing and the trailing space should stay as they are.

Separately, this file still has a using for EvteriaTools.TrendChart.UIClasses. That using is being dropped in the other TrendChart files as well, so I remove it here and then confirm the file still builds. For a test, I would pin down that after a call the title equals "Trend 3 - ( 120 samples ) " for trend 3 with 120 samples. I would also check that passing this title to GetTrendNumberFromGroupTitle gives back 3.